Three problems with invoice bills, seen under Mono. First, a purchase bill saved with the spec column left blank does not show up in the invoice management list, so the user cannot find it again. Second, when a saved bill is reopened, the first goods name can show as an empty edit box over the line instead of the stored text. Third, closing a bill tab while a grid cell is being edited can leave the main window's tab strip broken. Every saved line should be listed and reopen as stored, and closing a bill should leave the tabs intact.

Today the bill form's save writes each grid row with the spec parameter taken straight from `DbGrid.Rows(i).Cells(1).Value`. If the user never types a spec, that value is Nothing and the column is stored as NULL. The invoice search builds its match text by joining columns with `||`, and in SQLite a NULL in that chain makes the whole expression NULL. So the line drops out of the list, even though the import path stores an empty text for a missing spec. The simplest fix matching the import is to store `""` whenever the cell is Nothing. I do this at both insert sites in the save, not just one. Changing the search query to coalesce would also work, but it leaves the stored data inconsistent between the two paths. The stored value should look the same no matter how the line arrived.

On reopening, the grid uses EditOnEnter. Under Mono it begins editing cell (0,0) while `query()` is still adding rows, before `edit()` locks the columns, so the first name appears as a blank edit box. The form already has a `writing` flag for exactly this period. Cancelling `CellBeginEdit` while `writing` is true stops the grid from starting an edit while the form fills it. Edits the user starts afterwards are unaffected.

In `Btn_Close_Click` the tab is removed while the grid's edit box may still hold focus. Under Mono that re-enters the TabControl with its old index and corrupts its tabs. I will close the form first, as the other pages do, so focus leaves before the removal. The existing clamp to `P_TabSelindex` and the swallowed errors stay as they are.

The tests should cover two paths. The first saves a purchase bill with a blank spec, refreshes the invoice detail list, and expects exactly the one goods name. It then double-clicks that row and asserts that no cell is in edit mode and that the first column reads the name followed by the totals row. The second extends the existing edit test: move the current cell to column 4 so editing starts, press close, select every remaining tab, and draw the TabControl to a bitmap, which fails if the strip is broken.